Targeting treats every object the same way. Anything farther than 30 m from the leader on the ground plane can never be focused, whether it is a hostile or a door, an item or a friendly NPC. Players want to set how far non-hostile targets reach with a Target Range setting, while the hostile reach stays as it is. A second problem is that when the focused enemy goes down, the pass at once picks the next candidate in sight. The downed target should stay focused for a moment before focus moves on.

Right now `InRange` compares the ground-plane distance against the fixed `Range` constant of 30 for every object. `WhyNotCandidate` reports that same constant in its "out of range" message. In `Pass`, once a focus is not kept, or is kept but a hostile candidate is in sight, the first candidate in sight nearest the leader wins. The pass then returns `Repick` straight away, and nothing considers whether the current focus has just died.

For the range, I want a single helper that decides which limit applies to an object. For a hostile, judged by `IsHostileTarget` against the leader's world, it keeps `Range`. For anything else it uses the Target Range option from `world.Data.Options.Pelbenia`. `InRange` and the message in `WhyNotCandidate` should both go through that helper, so the number a player sees matches the check that refused the target. I could instead make `Range` itself configurable. But hostile reach is tied to combat picking, and the setting is meant only to widen or narrow the reach for non-hostile interaction targets. If the leader is not a `CreatureObject` with a world, there is no options object to read, so the helper falls back to `Range`. That keeps the old behaviour rather than throwing.

For the downed target, the decision belongs at the moment a repick would happen. Before returning `Repick`, I ask the world whether the current focus should be held. I pass `HoldDeadTarget` the current focus's core object (or null when there is no focus), `false`, and whether the competing candidate is hostile. If it says yes, the pass returns a new `Hold` outcome with the current focus unchanged. The exact meaning of the `false` argument depends on how `HoldDeadTarget` is defined in the world, probably a flag for this call site. The timing and "just downed" tracking live in `GameWorld`, not here, so this code stays stateless.

Beyond this code, the option itself needs defining and exposing in the settings, along with a default. `GameWorld.HoldDeadTarget` needs writing. `TargetPassOutcome` gains `Hold`, and every caller that switches on the outcome must handle it, probably the same way as `Keep`. The `Pass` doc comment should mention the hold. The `Range` doc should say it applies only to hostiles.

Tests should pin down several cases. A non-hostile object just beyond 30 m counts as in range when the option is larger, and is refused when the option is smaller. A hostile is still limited to 30 m whatever the option says. The out-of-range message shows the limit that actually applied. A leader without a world falls back to 30. For the pass, when the focus has just been downed and a candidate is in sight, the result is `Hold` with the same focus. Once the hold lapses, the result is `Repick` to the nearest candidate.